The table of blurred symbol names in SlotScene repeats the same ten-name list once per reel, five times in all. Only the second reel's names are different. That makes the one real exception hard to spot, and a later edit could change one copy and miss the others without anyone noticing. I'd like the table to keep a single shared list and state the second reel's difference plainly. The scene it builds must stay exactly the same, with the same object names and positions, because BlurLineSpin.cs finds these objects by name.

Right now `Blurred` is a jagged array with five rows, one for each entry in `Reels`. The setup loop reads `Blurred[reel][i]` for `i` from 0 to 9. For each one it creates a GameObject named "SL_Roll0" + reel + "_" + name and places it at (reel, 0, -0.9225f + 0.205f * i). Rows 0, 2, 3 and 4 hold the same names. Row 1 uses the "1xx" variants, such as "108", "Bell101" and "Bar106", but it still has "Strawb001" in the strawberry slot. These names are how the other script finds the blurred copies, so every string has to survive exactly as it is, including that "Strawb001".

I'll replace the jagged array with one flat `Blurred` list and a separate `SecondBlurred` list. At the use site I'll choose between them with `reel == 1`. I could instead keep a per-reel array that points at the shared list four times. That keeps per-reel indexing, but it still hides the fact that there is only one exception, and the row count still has to track the number of reels. With a single condition, the one difference is visible where the names are used and in the comment above the lists. A side effect is that any reel other than 1 gets the shared list, and an index past 4 no longer fails on the outer array. Both lists must stay ten entries long, because the loop bound is the literal 10 and the loop index also sets each position.

The field is private and static, so its only uses should be inside this class. I'd still search the class for any other indexing of `Blurred` that would break now that it is one-dimensional. A test should list the blurred objects the scene builds for each reel and check two things. First, reels 0, 2, 3 and 4 get the shared names, and reel 1 gets the "1xx" names with "Strawb001" kept. Second, each object's local position follows the same formula as before.